Two problems in the tree view item control. First, each time an item's template is reapplied, its drag-and-drop and other setup handlers are wired again, so they pile up. A single drag or drop then runs the same logic several times. Second, Ctrl-to-copy during drag and drop only works when Ctrl is the only key state reported. If a mouse button or another modifier is also in the key states, the operation falls back to a move. The handlers should be wired exactly once per control, and copy should be chosen whenever Ctrl is held.

OnApplyTemplate fetches the `_textBlock` template child and then calls Initialize. A comment there admits that this runs on every template application. Initialize adds handlers, including the DragOver handler and probably the other drag and drop events, when ItemViewModel.CanDragDrop is true. WPF reapplies templates on theme or style changes, and nothing stops a second registration. The result is duplicate handler invocations. Separately, OnDragOver, the drag-enter path and the drop path each compute `copy` as `e.KeyStates == DragDropKeyStates.ControlKey`. KeyStates is a flags enum, and during a drag it usually also carries the mouse button state, such as LeftMouseButton. The equality is then false even when Ctrl is down, so copy is not chosen in that case.

For the first issue I'm adding a private `_initialized` field and returning early from Initialize once it is set. I could instead unhook the handlers before re-adding them, but the calls don't all obviously have matching removals, and re-wiring is pointless anyway. The registrations are on the control itself, not on template parts, so they stay valid across template changes. The guard comes after the existing comment and before the CanDragDrop check. One edge case: if the DataContext changes to a view model with a different CanDragDrop value, the first decision still stands. That was already effectively true, and I'm not changing it here. TextBlock is still re-fetched on every template application, which is correct because it is a template part. The OnApplyTemplate comment should now describe the once-only behaviour.

For the second issue, all three sites become `e.KeyStates.HasFlag(DragDropKeyStates.ControlKey)`. Using the same check everywhere matters: if DragOver and Drop disagreed, the feedback cursor and the actual operation could differ. Holding Ctrl together with other modifiers such as Shift now also counts as copy. That seems acceptable, but it is worth confirming that no other modifier combination is meant to mean something else.

Tests should cover two things. First, applying the template twice must leave a single DragOver invocation per event. Second, a drag event whose KeyStates combine ControlKey and LeftMouseButton must pass `copy` as true to CanItemBeDropped and the drop handling. With only LeftMouseButton set, copy must be false.